When an external code list file used by a rules file repeats a code (say "PR" appears twice with different descriptions), the codes listed after the repeat should still be accepted. A duplicate line in a list file should not make later valid codes such as "P5" look unknown and cause false validation errors. A regression test should cover this.

The test helper WriteRules always injects a code list named "Payers" pointing at the given file and rewrites the 2010BB NM101 check to use "[Payers]". The existing test loads a clean file and confirms "PR" is accepted and "IL" is not. Nothing yet covers a list file with a repeated code. I suspect the loader stops or throws on a duplicate key, which would drop every code after it. I still need to look at how the loader stores entries to confirm that.

I want a test that writes a file where "PR" appears on two lines, followed by "P5|Plan Sponsor", parses the rules, and checks ExtCodeList.ContainsListAndValue for "P5". "P5" is the code that proves loading continued past the duplicate. ExtCodeList looks like shared static state, so reusing the name "Payers" could let another test's data leak in or hide the bug. For that reason I'm giving WriteRules an optional listName that defaults to "Payers", so existing callers keep working, and the new test uses "RepeatedPayers". Both the CODELISTS entry and the "*18:1,[...]" reference have to use the same name, or the rule would point at a list that doesn't exist.